The label-printing window for a clothing article lists nothing useful about its references. Today it should show one line per reference of the chosen article, with that reference's size, colour and total stock across all stock locations, and a default print quantity equal to that stock. This matters because staff print shelf labels per size and colour, and the counts must match what is actually on hand.

Right now ref_stock_art_vetementTableAdapter.FillBy_art runs "select * from ref_stock_art_vetement" and passes @art_id, but the query never filters on it. It also depends on a view whose columns may not be the ones the etiquettes form binds: ra_ref, taille_libelle, coul_libelle and qte. I plan to build the rows directly. I start from ref_article for the article and inner join prop_vetement on the article and the reference, so only references that have size and colour properties appear. I left join taille and couleur so a missing size or colour still leaves a row. The stock is a correlated sum of sa_qte over stock_article for that article and reference, wrapped in isnull so a reference with no stock shows 0 and not null. Ordering by ra_id keeps the lines stable.

The test should cover several cases. A reference held in two stocks (2 plus 1) must show 3. A reference with no stock must show 0. Stock on another article, the JEAN 7502, must not leak in. The print count ("Impression") probably defaults from qte in the form, and that still needs a look. So the test fixes the expected order and values for PS-B, PS-R, PM-B and PM-R, with quantity and print count on each line.